The diagnostic state dump prints cube colours, the camera and played audio, but it says nothing about hit effects alive in the scene. I want it to list the hit-effect objects present, with a count per name, so leaked or missing effects are easy to spot.

Today the dump walks the cubes and prints each colour group. Then it prints the camera position, the field of view and the spawnBlocks status, and after that the played audio. Hit-effect objects never show up. When an effect fails to fire, or piles up because it is never destroyed, the output gives no clue. I find the effects by searching Engine.Objects for any object that carries a HitEmitterScript. I rely on the component, not on a naming pattern, because the effect names can vary. I group the matches by name and sort by key so the output stays stable between runs. Each group prints as its name plus " x" and its count.

I put the effects line before the camera line, and I print it only when at least one effect exists. That keeps the ordinary dumps unchanged. A test should pin two cases. When no emitter is present, no effects line appears. When there are two objects with the same name, the line reads "name x2", and several names come out in alphabetical order.